In the photo gallery, tapping a photo can bring forward more than one photo. With a large gallery, tapping photo 4 also picks up photo 40, because the match is on the number rather than the exact photo. Each match starts its own zoom and fade. Also, each time the gallery page is enabled, the photo buttons gain another click handler, so taps fire repeatedly. A tap should zoom only the photo that was tapped, and fire once.

When the page is enabled, the code walks Grid-Right and Grid-Left and adds a ShowPhotoPreview listener to each child's Button. It never removes the old ones, so every re-enable stacks another handler on the same button. The comment says canClickFrame keeps only one preview running. I'd rather not depend on that guard, so I'll call RemoveAllListeners on each button before AddListener, in both grids. That assumes nothing else puts listeners on these buttons. I should probably check that, because RemoveAllListeners clears listeners added from script, though not ones set up persistently in the inspector. In the preview, the loop over clickedPhotoParent checks Contains(splitName[1]), and that is a substring test. A suffix of "4" matches "40" as well, and since there is no break, selectedPhoto ends up as the last match.

Comparing the child's name to the full tapped name is simpler than tightening how the suffix is parsed. It also rules out partial matches completely. The tapped name comes from the grid child's own gameObject.name, so I expect it to equal the child's name exactly. A test should fill one character's gallery with 41 entries so that names like R_srvbriar4 and R_srvbriar40 both exist. It should then tap photo 4 and check that photo 40 stays in Grid-Right at scale 1, with no exceptions.